The formation-editing input handler, the script queue helpers, the main update loop and the cursor/camera placement routine compare state, command codes, soft-key labels, key codes, sub-form types and save-slot indexes against bare integers such as 6, 7, 8, 1048576, 39, 21, 50, 32 and 14. It is hard to tell what any check means or to find every use of a given state or save slot. These spots should use the project's existing symbolic names for those values, with gameplay behaviour left exactly as it is.

Right now RanksEditUpdate branches on state_ being 6, 7 or 8 to tell apart editing the formation grid, dragging a cell to swap it, and viewing the enemy formation. The same numbers are passed to ChangeState. Input goes through CheckKeyPulse(1048576) and IsPushSoftLabel(39), (3) and (38), and sub-forms are built as new SubForm(21) and new SubForm(50). The script builders push int arrays whose first element is 0 to 5, and the run loop dispatches on those codes. The main update reads save_.ints[32], [36] and [38] and sysSave_.ints[14], and cursor placement writes save_.ints[14] and [15]. None of these numbers tell a reader what they mean.

The trouble is that the meaning lives only in comments, and some of those comments just repeat the number ("state 6", "save flag 32"). Anyone searching for every place the game-speed slot or the ranks-change state is used has to grep for a bare integer that also appears as an unrelated index or argument. save_.ints[14] is the cursor X, while sysSave_.ints[14] is a different, system-level flag. That collision is exactly the kind of thing a name prevents.

I plan to swap each literal for a named constant that probably already exists: STATE_RANKS_EDIT, STATE_RANKS_CHANGE, STATE_RANKS_ENEMY, STATE_MAIN and STATE_BATTLE for the form states, and SCR_EVENT, SCR_WAIT, SCR_SCENE, SCR_CATCH_MAPCHIP, SCR_BATTLE and SCR_SPECIAL for the script codes. KeyCode.EXEC covers the confirm key. AppData.SOFT_AUTO, SOFT_MODORU, SOFT_SCOUT, SOFT_MENU and SOFT_SAVE cover the soft labels, and SubForm.TYPE_RESIDENTS_LIST, TYPE_RESIDENT_LVUP and TYPE_SAVE cover the sub-forms. The save indexes become AppData.SAVEI_GAME_SPEED, SAVEI_BATTLE_SPEED, SAVEI_BATTLE_HIGHSPEED_OPEN, SAVEI_CURSOR_X and SAVEI_CURSOR_Y, with SYSSAVEI_OPEN_HIGHSPEED for the system save and SAVES_NAME for the string passed to ExecEvent. I still need to check that each of these is declared and holds the exact value it replaces. Since this is the only file I'm editing, any missing one would be a compile error rather than a silent change. I'm not introducing an enum or restructuring the branches, because the values are stored in save data and script arrays as plain ints, and changing their type would spread well beyond this file.

Some literals I'm leaving alone on purpose. CheckKeyPulse(1), CheckKeyPulse(4), CheckKeyState(16) and parent_.Check(8) have no constant I can confidently match, and guessing a name would mislead more than the number does. The select_ & 255 and >> 8 bit unpacking stays as it is, and so does the "- 6" edge margin in the cursor clamp. Those are arithmetic, not identifiers.

The risks are a constant whose value differs from the literal, or a pair of constants swapped by mistake. The pair most at risk is SCR_WAIT and SCR_EVENT, which are 1 and 0 in that order, and SAVEI_CURSOR_X and Y. Control flow has to stay the same. The ranks-edit command row still adds one extra row only in the edit state. Choosing the command row while in the change state still returns to the edit state and clears ranksEditDrag_. The speed override still applies only in battle.

A test should confirm that each script builder produces arrays with the same leading codes as before and that the run loop dispatches them the same way. It should check that the game speed doubles only in the main state and that the cursor clamp writes to the same two save slots. It should also exercise the edit/change/enemy transitions on EXEC and the back, auto and scout soft keys. Comparing save data before and after a short scripted session would catch any index that slipped.